`EditarProjecte` takes a parameter called `ContacteId`, but the value is matched against `ProjecteId` in `prjProjectes`. The doc comment admits the mismatch, and anyone calling the method could easily think it expects a contact id. The parameter, the SQL placeholder and the comment should all say "project id", so the signature describes what the method actually needs. The method's behaviour must not change.

Right now `EditarProjecte(string Nom, string ContacteId, string NomContacte, int EmpresaId)` builds `SELECT * FROM prjProjectes WHERE ProjecteId LIKE @ContacteId AND EmpresaId = ...` and binds `@ContacteId` to the `ContacteId` argument. So the value is really a project id, and the name exists only to mislead. The summary comment even has to explain that the ContacteId argument is matched against ProjecteId. I'll rename the parameter to `ProjecteId` and the SQL parameter to `@ProjecteId`, keeping the dictionary key and the placeholder in step. I'll also rewrite the comment so it only says the lookup is by ProjecteId, that the rename applies to every row with that id, and that "0" means nothing matched. It's in the same spirit as the other renames going in now (`openForms1`, `avisNom`, `idPrj`).

The position and type of the parameter stay the same, so positional callers still compile. Any caller using a named argument `ContacteId:` would break and needs a look. The `LIKE` comparison, the EmpresaId concatenation and the "0" return value stay exactly as they are, because this is a naming change only. A test should check that editing by an existing project id still renames the matching rows, and that an id with no match still returns "0".